The Drag script still carries bare numbered comments ("// 1", "// 2", "// 3") above its offset calculation, screen-point construction and position assignment. They say nothing to a reader and look like tutorial leftovers. The script should read cleanly without them, while dragging behaves exactly as it does now.

In the mouse-down handler, the script works out `offset` as the object's position minus the world point under the cursor at `screenPoint.z`. In `OnMouseDrag` it builds `curScreenPoint` from the current mouse position at that same depth, converts it to world space, adds `offset`, and assigns the result to `transform.position` before raising `ActionMoveEvent` when it has subscribers. The markers "// 1", "// 2" and "// 3" sit above these steps and add nothing; the variable names already say what each line does.

I'm only deleting the three comment lines. I'm not replacing them with descriptive comments, because the code is short and self-explanatory and new wording would just be more to keep in sync. I'm also leaving the existing `Debug.Log("drag")`, the event null checks and the irregular spacing around `offset =` untouched, so this stays a pure cleanup. Nothing else has to change, and there is no behaviour for a test to pin down. A quick compile and a manual drag are enough to confirm it.